Posting a new coroutine request currently advances every other pending request one extra step in the same frame, because the immediate first step runs the whole scheduler pass. Coroutines therefore speed up unpredictably whenever something else is posted. A newly posted request should still take its first step right away, but all other requests should keep to one step per frame.

Right now Post stores the new CorRequest in _corRequestDic under its hash code and then calls Execute(), which walks the entire dictionary. So every unsuspended, non-routine request gets stepped again, in addition to the regular per-frame pass. The existing comment even admits this. The loop also indexes with ElementAt(i) against a live Count. Post can add entries during the loop and completion can remove them, so entries can shift position and be skipped or stepped twice.

I'll keep a parameterless Execute for the frame callback and add an overload that takes an optional key. With null, it snapshots corRequestDic.Keys into a list. With a key, it builds a one-element list. For each key it does a TryGetValue and skips any entry that has been removed. This fixes the Post side effect and the mutation-during-iteration problem together. It is simpler than keeping a separate "already stepped this frame" flag on every request. Entries added during a full pass aren't in the snapshot, so they wait until the next frame. That is fine because Post already steps them itself. A test should post two coroutines in the same frame and check that the first one advances only once per frame. It should also check that a request removed mid-pass is skipped without error.